The developer's debug screen has buttons that use the attached machine tool, the program's own version-up and the automatic history export store. The application holds none of these as shared state, so the screen has nothing to reach. Each needs one application-wide instance that the debug screen and its tests can use.

Today the static holder in the KMV namespace offers the menu's bottleneck search settings, MenuNeckProcessConfig. The debug screen's handlers need three more things: the machine tool attached to this PC, a SelfAutoVersionUpSeq, and a HistoryExportDb. I keep them alongside the existing property, as get-only instances created once, so every caller sees the same object and the screen does not build its own.

LocalMachine is the exception. It gets a setter and no initial value, because the viewer's start attaches no machine, so it stays null. Handlers that read it probably need to guard against that. SelfAutoVersionUpSeq.GetUpdateFiles and HistoryExportDb.ValidateDataList only throw NotSupportedException with a message, so tests should assert that those buttons stop with that exception, not that they succeed. The DebugForm wiring still needs a look to confirm it reads these properties.